The eLightType enum has two names for the same "no light" value, None and LT_NONE, an alias kept alongside the real value. Callers mix them, so code is inconsistent. Keep only the LT_NONE spelling and move every use onto it, so there is one clear name for "no light".

Right now eLightType declares None = 0 and then LT_NONE = None, so both names map to the same value. LightManager initializes curLight_ to eLightType.None and switches on case eLightType.None to hide every cached light in lightDic_, while keeping curLight_ and curLightObj_. I'm dropping None from the enum and keeping LT_NONE = 0. That matches the LT_ prefix every other entry uses, and the enum's doc comment says a track's light is "LT_" plus its map name. Keeping None and dropping LT_NONE would break that naming pattern instead.

Because the value stays 0, the default of curLight_ and any serialized or stored values are unchanged, and the hide-all branch behaves the same. Removing None will break compilation anywhere else it is still referenced, so I still need to search the project for eLightType.None and update those uses too. A test should confirm that a call with LT_NONE hides all cached lights and that curLight_ starts as LT_NONE.